The main form is out of step with the dialogs it opens. The image editing dialog has been renamed, and so have its preview picture box and its "changes accepted" flag. The main form still refers to them by their old names, so the project does not build. The options dialog opened from the licence branch is also read through the form's generic enabled state instead of its own result value. The main form needs to open the editor, read back the edited image and take the options result through the current members.

Right now the image editing path builds an EditorForm and loads the source image into its imageBox. The source is either the original or, when brightness is non-zero, a copy passed through RotateBitmap. After ShowDialog it checks Accepted. If that is true, it copies imageBox.Image back into sourceImage, through RotateAndApply when brightness is non-zero, then calls RenderRotated and clears the preview. The dialog class and those two members now have new names, so each reference has to follow. That means the construction, the initial assignment, the acceptance test, both clone branches and the final reset to null. I keep the control flow as it is: the brightness branches, the cursor handling, and disposing OriginalImage before clearing the preview.

In the two licence branches, a DialogResult.OK result assigns options.Enabled to License.Activated. Enabled is the inherited control property, not a value the dialog sets on purpose. The options dialog has its own allowClose member, so I read that instead and leave the cancel branch alone. Whether allowClose is public and set on every path still needs a check in the dialog.

In the other file, AdjustPanelHeights, EnableControls and UpdateMaskIcons are being taken out, but a handler there still calls AdjustPanelHeights. Before building, I have to confirm those methods exist elsewhere in the class, probably in another partial, or the build breaks in a new place. The main check is that the solution compiles. After that, a manual run should open the editor, accept an edit with and without brightness, and confirm the main view shows the result. Cancelling should leave the image unchanged.